The adapters stop compiling once activities move into their own Activity namespace and the layout files are renamed to the new lower-case prefix convention. The sync log list must build and show its rows exactly as before.

SyncLogAdapter stores its host as a bare `Activity` and inflates `Resource.Layout.SyncLogItem`. Activities such as MainActivity now live in the `PelleRel.AndroidApp.Activity` namespace. From inside `PelleRel.AndroidApp.Adapters`, the simple name `Activity` probably resolves to that namespace before the `Android.App.Activity` type from the using directives, so the field and constructor parameter no longer name a type. Writing `Android.App.Activity` in both places fixes that. I prefer it to a using alias, because it matches FileListAdapter, which gets the same fix. Renaming the namespace back would undo the new structure.

The item layout file is being renamed to the `view_` scheme, alongside `view_filelist`, `view_auditlist_item` and `view_filter`. So the inflate call inside `RunOnUiThread` has to point at `Resource.Layout.view_synclog`. The view holder, the click handlers and the threading stay as they are. Other references to the old layout name or to a bare `Activity` elsewhere still need a look. The build is the main check. After that, opening the sync log should show rows inflated from the renamed layout.